The header comments of several dialog and handler files say the file is something "no file of the first commit holds" or that "the first commit lacks". That is repository history, not a description of the code, and it will go stale. The comments should only say what the code does.

The header of the PLM search result write says it is the write the PLM interface dialog calls "and no file of the first commit holds". It then describes the result table JalnoVia.HN_HtmlService, with the article number in "nummer" and one Short description per language in columns like "SHORT_DE". Each non-empty text becomes the piece article's technical description in that language for the chosen fabricator, and the kernel (Module1) writes it. Only the commit remark is wrong. It ties the comment to a moment in history, and it means nothing to a reader of the file as it stands.

I keep every factual sentence and rewrap the prose so the lines stay about the same width. I do not rewrite the descriptions, because they match what the code does. The same wording is in many sibling headers: the Excel export, the price dialog, the auto-save, integrity checks, drawing selection, the dimension configuration and others. I edit them all in the same way. Nothing changes at compile time, so no test is needed. A check that no source comment still mentions "first commit" would keep this from coming back.